Exported entity messages can carry registry entries, web service (NSIWS) entries and header templates, but importing such a message does not bring them back properly. The reader has no mapping for these entity kinds. A header template's SDMX header, with its sender, receivers, contacts, name, test flag and dataset attributes, is not rebuilt, and a registry's proxy setting is lost. Users who export a mapping store and import it elsewhere need these entities to come back with the same values, so that the header templates and service endpoints match the source store.

The JSON entity builder picks a concrete class from a table keyed by entity type. That table covers mapping sets, component mappings, transcodings, transcoding rules and the other mapping entities, but it has no entries for registries, NSIWS entries or header templates. When the streaming reader reaches a section of one of these types, it has no class to deserialize into. The post-processing switch also only fills in details for things like component mappings, such as their transcoding id and dataset columns.

The first fix is to register RegistryEntity, NsiwsEntity and HeaderEntity under their entity types. That is not enough for two of them. The registry's proxy flag is written under the JSON name "useProxy", so plain property binding probably misses it. I read it explicitly and default to false when it is absent. The header template is harder. Its SdmxHeader is an IHeader, and the Sdmxsource implementations cannot be rebuilt by the generic serializer from the flat JSON the writer produces. I build it by hand from the JObject instead. That means a HeaderImpl with the sender party and the test flag, name and source texts, the receivers, and the additional attributes DataSetAgency, StructureUsage, DataSetID and DataSetAction, read from the JSON keys dataSetAgencyId, structureType, dataSetId and dataSetAction.

I could write a custom JsonConverter for IHeader. However, the builder already has a switch over concrete entity types for this kind of post-fixup, and keeping the header logic beside the other cases keeps deserialization in one place. Small static helpers for texts and parties keep ToHeader readable. Each party's contacts carry names, departments, roles and emails, and the names, departments and roles need converting from text arrays.

Several edge cases need care. The sender or a receiver can be null or a JSON null, so the party helper returns null in that case rather than failing. A party without a "contacts" array should give an empty contact list. Missing text arrays should add nothing. Missing attribute values pass a null string through to AddAdditionalAttribtue, and whether that is harmless still needs a check against the Sdmxsource implementation. The NSIWS entity gets no special case here. Its fields, including Proxy, probably bind by name, and the test will confirm that.

The test should go through the real path end to end. It writes a header template, an NSIWS entry and a registry with EntityStreamingWriter into a memory stream. Then, for each type, it opens an EntityStreamingReader on a copy of the bytes, moves to the message and the entity section, and imports through the persistence engine with a shared EntityIdMapping. Finally it retrieves the stored entity by its mapped id. For the registry it checks name, url, technology, user name, IsPublic, Proxy and Upgrades. For the NSIWS entry it checks name, url, technology, user name and Proxy. For the header it checks the parent dataflow URN, name, test flag, the DataSetAgency attribute, the sender id and name, the single contact's name, department, role and email, and the receiver id. The department and role values come from the existing Party helper.

Comparing tuples keeps each check to a single assertion with a readable failure message. Afterwards the test deletes the imported header template, so the store stays clean for the other tests that query header templates under the same dataflow.